In the lobby screen's player-row creation, the two Instantiate statements that build each player's icon and name end with a doubled semicolon. It compiles, but it is sloppy and trips up readers and linters. Both statements should end with a single semicolon, and behaviour should stay exactly as it is.

CreatePlayerRow clones playerIcon and playerName. It offsets each clone downward by playerListingMargin times playerRows.Count, casts the result with "as GameObject", and then takes each clone's transform. Both declarations end in ";;". The second semicolon is an empty statement, which C# accepts and ignores, so nothing is broken at runtime. It is just noise that looks like a typo and may draw style or analyzer warnings.

The fix is to drop the extra semicolon on both lines and leave everything else alone. I considered tidying more while I'm here, such as the missing space in "position +(", or the local named "name" that may shadow an inherited member. I'm leaving those out so the edit stays purely cosmetic and obviously safe. No behavioural test is needed, because the code does the same thing before and after. A clean compile, plus a quick check that lobby rows still appear at the same positions, is enough.